The image round-trip test in the audit attachments dialog doesn't check what it appears to check. It builds its own picture bytes, then uploads and compares against the shared one-pixel PNG, so the download could return the shared PNG from anywhere and still pass. The test should upload its own bytes and require exactly those bytes back. Separately, several test classes each build the same multipart "file" form for uploads in their own way, one of them through a private helper. One shared way to do this across test classes is wanted, so that uploads read the same everywhere.

In the round-trip test the local array `picture` (the PNG signature bytes followed by 1, 2, 3) is declared and never used. The upload through `InputFile.UploadFiles` passes `Png` to `InputFileContent.CreateFromBinary`. The later check on the `downloadFromByteArray` invocation compares the `byteArray` argument with `Convert.ToBase64String(Png)`. Because `Png` is the shared one-pixel picture that other tests and seeds also use, a download that served some other stored PNG would still match. The local array was probably meant to be the payload, and it is only useful if both the upload and the assertion use it.

The fix is to pass `picture` to `CreateFromBinary` and to compare the base64 of `picture` with the download. Now the bytes handed to the browser can only have come from this upload. The array is not a valid image, just a PNG signature with some trailing bytes. The test still selects by the name "mooring.png" and the content type "image/png", so the `.image-name` listing should still be driven by type and name, not by decoding the image. I should watch whether any thumbnail step chokes on bytes that are not really a PNG. If it does, that is a finding about the code, not a reason to go back to `Png`.

The second point is the private `Picture(fileName)` helper at the bottom of this class. It wraps `Png` in a `ByteArrayContent` with an image/png content type inside a `MultipartFormDataContent` under the field "file". The incident case attachment tests and the investigation document tests build the same form inline from a name, type and bytes. I could widen `Picture` to take a type and bytes, but it would still be private to this class, and the other two would keep their inline copies. A better place is a protected static helper on the shared test base that already exposes `Api`: a form built from file name, content type and bytes. Each of the three classes then calls that one helper, and the private `Picture` goes away.

In this file, the featured-picture test uploads "ramp.png" through `IQuestionUiService.UploadDocumentAsync` and "crack.png" through `IFindingUiService.UploadFileAsync`. Both should move to the shared helper with "image/png" and `Png`, so they send the same form as before. The incident and investigation loops should pass their tuple's name, type and bytes straight through. I need to check that all three test classes actually inherit from that base. I also need to check that nothing else still calls `Picture`.

The round-trip test should pin down that the downloaded base64 equals the uploaded array byte for byte. It should also keep its existing checks that "mooring.png" is listed among the images and not in the documents grid. The other refactored tests should behave exactly as before, because the form they send has the same field name, file name, content type and bytes.